The business-layer manager for SaoLuuGiayChungNhan no longer builds against the current data-access layer. Each of its lookups (by CoChuSoDo, SoDo, TenFileSoDo, BanVe, TenFileBanVe, TenFileBanVeMoRong) filters on a status field called CurrentStatus, and it imports namespaces the data layer probably no longer provides. The data layer now exposes the record-status column as TrangThai, as sibling managers are being updated to do. Every lookup should filter on that status field again, and the file should compile cleanly, so the BLL project builds and returns records by status as before.

Every finder method in this manager follows the same pattern. It creates an EntityCollection with SaoLuuGiayChungNhanEntityFactory and builds a RelationPredicateBucket with two predicates: the lookup key and a status check against bStatus. It then fetches through an adapter from DataAccessAdapterFactory. Right now that status check compares SaoLuuGiayChungNhanFields.CurrentStatus with bStatus. The other managers I'm updating alongside this one compare a field called Status for the same purpose, and they are all moving to TrangThai. So the status column now probably has a single name, TrangThai, across the data layer. CurrentStatus most likely no longer exists on SaoLuuGiayChungNhanFields, which means none of these methods compile.

The fix is to point each status predicate at SaoLuuGiayChungNhanFields.TrangThai and leave everything else alone. The key predicates, the collection setup, the adapter creation and the try blocks all stay exactly as they are. There are ten such predicates, in pairs of overloads for SoDo, TenFileSoDo, BanVe and TenFileBanVe, plus single ones for CoChuSoDo and TenFileBanVeMoRong. I'll change every occurrence so no method still refers to the old name.

I could instead put a CurrentStatus alias on the entity's field class, for example in a partial class, and not touch this file. I'm not doing that. The sibling managers refer to TrangThai directly, and an alias would keep two names for one column that future readers would have to reconcile. Using the field as the data layer names it keeps this manager in line with the others and needs nothing outside the BLL.

The usings need attention too. This file imports PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.Utilities. The other managers are dropping CollectionClasses, along with Utilities, BLL and DaoClasses in places. That suggests those namespaces are probably gone or no longer needed with the adapter-style EntityCollection from HelperClasses. As far as I can tell, nothing in this file uses a type from either namespace, so I'll remove both imports. I still need to check that no method further down depends on Utilities before I drop it. If something does, the build will say so.

There are some edge cases. The type of bStatus has to match the type of TrangThai, or the == operator on the field will fail to compile or build a predicate that never matches. I need to check the entity's field definition to confirm the type didn't change along with the name. The semantics also have to match: if TrangThai stores status values differently from the old column, callers passing the same bStatus would get different rows. That needs a look at the schema rather than an assumption. Other code that reads a CurrentStatus property on the entity itself, outside these filters, will break in the same way and needs the same treatment.

A test should pin down that each lookup returns only records whose TrangThai equals the status passed in. For example, seed two records with the same SoDo but different TrangThai values and confirm that each status returns exactly one. The same check should cover one overload per key field, so a missed rename shows up. A plain build of the BLL project is the first check, since the old field name is a compile error.